Several test classes (ribbon permissions, configuration tree, node documents) each copy the same six-step sequence to open the navigation tree with its real view. When the startup order changes, each copy has to be fixed. The tests should share one way of opening the tree, as the main window does.

Today RibbonPermissionsTests builds the tree by hand. It casts ConfigurationTreeViewPresenter.PresenterCreatorCallback(sc, null), creates a ConfigurationTreeView through Activator, calls StartStateMachine, assigns View, then calls OnLoading and OnLoaded. ConfigurationTreeTests.Open and NodeDocumentTests.Open repeat the same steps. The order matters: the state machine must start before the view is set and the load events fire. That is the reason to keep one copy instead of several. I'm putting an OpenTree(services, out tree) helper on TestApp, which already holds shared helpers like Open. It returns the presenter and hands back the view.

In this test, tree is still registered as ITreeViewPresenter before MainView is created. The presenter's type and the startup order stay the same, so behaviour should not change. treeView is now an out variable. Whether this test still uses it later needs a look. The other test files also need their usings trimmed. The tests should still pass as they are.